When a character's renderers already carry more than one material, the effect material meant to be appended is written over the second existing material instead of being added at the end. Later colour updates also go to the wrong slot. The effect should stack on top without replacing anything already there.

Right now each renderer's materials array is grown by one with Array.Resize, but yourMaterial is then written to index 1. That only lands in the new slot when the renderer started with exactly one material. With two or more, it overwrites the original second material, and the fresh last slot stays null. The two places that later set "_ReflectColor" also hard-code index 1. So on multi-material meshes they would tint whatever sits in that slot rather than the effect material.

The fix is to use the last index, Length - 1, in all three places, since that is where the resize puts the new slot. The existing Length > 1 guard keeps single-material renderers away from the color update. A test should use a renderer with two or more starting materials and check that each original material stays in place, that the effect material is last, and that "_ReflectColor" lands on it.